In the airport-tracking code of the infrastructure services, a local variable is misspelled as "allAirprots". The misspelling makes the code harder to search and read. The variable should be spelled correctly. Behaviour must not change.

The method takes the enabled branches for the current simulator version from _packageSelectorService.EnabledBranches. It keeps the branches whose package has airports and flattens them into airport/package pairs. It then clears _trackedAirports and refills it with TryAdd. The local that holds that flattened sequence is named allAirprots, a plain typo. Anyone grepping for "airports" misses it, and it looks careless next to _trackedAirports. The fix is to rename it to allAirports at its declaration and at its one use in the foreach. The name is local to the method, so nothing outside depends on it.

I am not restructuring the query or changing the clear-then-refill logic while I'm here. A naming cleanup should stay a naming cleanup, so it is easy to review and carries no risk. No new test is needed. The existing build and tests should pass unchanged, because the query, its filtering and the TryAdd loop stay the same. It would still be worth a quick search for the same misspelling elsewhere in the project.